When the test harness starts the Library several times in one process, a message index left over from an earlier run carries into the next. Update and reminder messages that a new run should show can then stay hidden, and later tests depend on which ran first. Each start should begin with fresh message state.

Lib.Start already resets static state between runs. It sets LIBRARY_PROXY, clears DeviceManager's private static fields isConnected and isProWorkstation through reflection, and empties HomeViewController.BannerIDs before starting the Main scene. MessageManager also keeps static indexes, lastUpdateIndex and lastReminderIndex, and these are never reset. After one run has shown an update message, the next run in the same process probably treats that message as already shown and does not show it again. The new app tests say as much in a comment on their Home helper.

I will reset these fields the same way the DeviceManager fields are reset, with reflection on non-public static fields. The value is -1 rather than null, because these are probably int indexes where -1 means nothing has been shown yet. I still need to check that MessageManager starts them at -1. A test should start the Library twice in one process and assert that the update offer appears both times.